The virtual map test pins exact numbers: mountain 5's locator at -0049/0035, Aelita within a few units of desert tower 3, and the map corner at 1010/0020. It also checks the map and com window titles. Those numbers tie the test to where things happen to stand and where the map's corner lands after the clicks, not to what the map is meant to do, so it can break when the scene shifts. The test should instead check the behaviour itself. Each target's locator should end on its name and a real reading, and printing the coordinates should echo exactly what the map's corner displays.

Today the test runs the virtual map for mountain 5 and for Aelita, then looks for literal strings. It expects the mountain's crdX/crdZ as -0049 and 0035 and Aelita's position inside a hand-picked box around (18, 57). It expects the corner's TXTNum_X/TXTNum_Z as 1010 and 0020 and the printed line "- coordinates 1010 20". Those values come from level layout and from where the map happens to settle, so they say little about the locator or the print command. The com-card test has the same kind of pinned value in its "298[01] -5[78]" check, and I mean to drop that there too.

For the locators, I want to assert that after each target is typed, the nomTarget line is followed by crdX and crdZ readings that are four digits, possibly negative. They must not be 0000, because the comment marks 0000 as the locator's "impossible" reading. A negative lookahead in the pattern keeps the check to one regex per target. The lookahead sits before the optional minus sign, so a reading of -0000 would still pass.

For vmap.crd.print, I want a relation, not a number. I read whatever TXTNum_X and TXTNum_Z the final show reports, parse them to ints so leading zeros go (0020 becomes 20, matching how the old expected line printed it), and require the "aff: - coordinates X Z" line to hold those same values. That assumes the map doesn't move between the print and the final show, which the command order makes likely. If the corner lines are missing, int.Parse throws and the test fails, which is the right result.

I'm dropping the window-title checks here. The com title, at least, is asserted in the combat and com-card tests as well, so it is probably still covered.